When the workbook loader reads the content-type defaults from the package, it marks each known extension (jpeg, gif, png, wmf, emf, tif, bin, and a VBA-project bin) with bare numeric literals. These bits have to match the flag definitions that the sheet data code already keeps under readable names, and today nothing ties the two together. I want the loader to use the sheet data's definitions directly, so the two cannot drift apart and the intent is readable. Behaviour must stay exactly the same.

Right now the loop over the content-type defaults ORs literals into validContentTypeFlags: 1u for jpeg, 2u for gif, 4u for png, 8u for wmf, 16u for emf, 32u for tif, 16384u for bin, and 32768u more when the bin default's contentType is "application/vnd.ms-office.vbaProject". XlsxSheetData already names these same values as MediaExtentionJpg through MediaExtentionTiff, plus ContentTypePrinterSettings (0x4000) and ContentTypeDefault (0x8000). Those are private, so the loader can't reach them, and that is probably how the literals came about. I'll make the constants internal and refer to them from the switch. I'll also change the comment that says 32768 so it names ContentTypeDefault. The alternative is a second copy of the constants in this file, but that just moves the drift problem somewhere else. A shared flags type would be a bigger change than this needs.

Each value matches its literal exactly (0x10 is 16, 0x4000 is 16384, 0x8000 is 32768), so the resulting mask doesn't change. One detail is that the media constants are int while the flag field takes uint. The values are positive compile-time constants, so |= should convert them cleanly, but I'll confirm it compiles without warnings. The names are unusual: "Extention" is misspelled, and ContentTypeDefault labels the VBA bit. I'm keeping them as they are to avoid renaming code elsewhere. A test should load a package whose defaults include each extension, plus a VBA bin, and check that the mask is unchanged.